Building elements in code is clumsy today. There is no short way to make a pen from just a name, colour and width, optionally with a dash pattern, or an unnamed pen whose other states either follow the normal one or get their usual defaults. Drawing code also refers to the pen states under other spellings, such as Normal or Selected, which do not compile. The property editor can read pen properties but cannot write an edited value back. I want pens to be quick to build, those state spellings to work, and pens to accept write-back like every other object that has properties.

CPen keeps a style for each EState (ES_Normal, ES_Selected, the locked and edit states and so on). It has SetState and SetOtherStyles, but pens are set up field by field. The property interface is gaining a write-back method alongside GetProperty, so CPen has to implement it. A pen exposes nothing that can be edited, so I will give it an empty virtual body that subclasses can override. The CBrush and CFont implementations are the same.

I will add three constructors. The named one sets ftResolutionMultiplier to 1, sets the ES_Normal state, then calls SetOtherStyles. The dashed one chains to it and stores aftLengths, the dash and gap lengths relative to the width. The unnamed one calls SetOtherStyles only when asked, so otherwise the other states draw as the normal one. For the spellings, I will add enum members that share the values of ES_Normal and ES_Selected. Renaming call sites would be the obvious alternative, but aliases are cheaper and cannot break anything that already uses ES_ names. Because they share values, SetState's check against the enum still accepts them.

There is a risk with the aliases. Enum.GetValues will now return duplicate values, and ToString on a state may print an alias name. Anything that loops over the states or shows their names probably needs a look. Tests should check the following: each alias equals its ES_ value; the named pen has its normal colour and width set and its other states filled in; the dashed pen keeps its aftLengths; the unnamed pen without other styles draws every state as the normal one; and writing a property to a pen changes nothing.